Reading the send-notification (送信連絡情報) settings INI file is broken in two ways. The reader's calls to the shared NullTrim helper point at a module other than the common one this program should use, so the read path does not work as it should. Separately, a TEMPUFILE_LIMIT value above 2147483647 is not rejected, because its upper-bound check tests a different setting. Such a file should fail with the usual "送信連絡情報設定ファイルを正常に取得できませんでした。" message. Without that, a bad limit reaches the update step and the table.

IniFileRead reads [main] COUNT, then loops over numbered sections 1 to COUNT. For each section it reads DOKUJIINF, DOKUJIINF_DETAIL, PARAM_UMU, FILESIZE_LIMIT, TEMPUFILE_LIMIT and RESPONSEINF_UMU with GetPrivateProfileString. It passes each raw buffer through NullTrim before checking it. Every one of those calls goes through NACP01. The common helpers this program relies on, including NullTrim, probably live in NACP41, so all seven NullTrim calls should go through NACP41.NullTrim. I want to check that NACP41.NullTrim behaves the same way: it should strip the trailing nulls that GetPrivateProfileString leaves, so the later "= Nothing" tests still treat an empty or missing key as absent.

NACP41 is currently declared as a plain Module. I am making it Public. Its members are already Public, and a public module lets the helper be reached from outside its own assembly. That matters because tests load the built executable and call into it. Whether anything else in the solution still refers to NACP01 for NullTrim needs a separate look, and I am not touching those places here.

The second problem is a copy-paste slip. In the TEMPUFILE_LIMIT block, the branch that guards against values too large for an Integer compares Val(wrkITM3) with 2147483647. wrkITM3 holds FILESIZE_LIMIT, read just before. So a huge temporary-file limit passes as long as the file-size limit is within range. And if the file-size limit is out of range, the temporary-file block would flag it again. The fix is to compare Val(wrkITM4). I keep everything else in that block unchanged, including the empty-means-default-100 handling and the same error message and Exit Function. The check uses a strict greater-than, so 2147483647 itself is still accepted and only larger values fail. Val tolerates trailing junk, so that bound only means something alongside whatever format check sits before it.

I am not restructuring the per-key blocks into a shared routine, even though the repetition is what let wrkITM3 slip in. This is meant to be a narrow correction, and the blocks differ slightly in defaults and validation.

A test should call IniFileRead on a generated file with one section. TEMPUFILE_LIMIT should be set to 2147483648 and FILESIZE_LIMIT to something small. The test should assert a False return and the READ_NG message in the ByRef error argument. A companion case with TEMPUFILE_LIMIT at 2147483647 should pass the read. A case that leaves TEMPUFILE_LIMIT out should also read successfully, which confirms that NullTrim from NACP41 still makes an empty value count as absent. It would also help to drive the form's update button after a good read, so the rows written to N1020_DENBSBTTBL can be compared.